Smart variables are not wrapped when the wrapper lookup for a script version (18 or later) runs before that version's wrapper maps have been built. The object comes back unwrapped instead of in its proper wrapper. Wrapping should work regardless of call order.

For version 18 and above, the wrapping method looks in _smartVariableWrapperFactoryMap and then, I assume, in _smartVariableWrapperMap. It never checks whether either map has been filled for that version. If nothing has called CreateInitializerMaps(version) yet, both lookups miss and the object probably passes through unwrapped. The fix is to build the maps lazily at this point: when neither map has a key for the version, call CreateInitializerMaps(version) before the lookups. This is simpler than requiring every caller to build the maps first, and it matches an on-demand pattern that probably already exists elsewhere. One edge case is a version for which building leaves no entry in either map. In that case the build repeats on every call, which is worth a look for cost or repeated side effects.

While I am here, I also fold the generator-discovery condition (baseType non-null, generic, and implementing IScriptGenerator) into a single if. That behaves the same as the separate `continue`. A test should call the wrapper for a fresh version of 18 or above without building the maps beforehand, and assert that the result is the wrapper type. It should also check that versions below 18 still return the object unchanged.